On the restore-password page, "Start now" and the repeat-request path act differently from the other welcome-flow pages such as log-in, register and 2FA. "Start now" should return to the welcome screen. A new restore request should stop any earlier one in the same way the other pages do, so the flows behave alike.

Right now `StartNow` calls `WelcomeScreen.SetPasswordForStartNow()` and then `Refresh()`. The email submit path first calls `SetSessionActive(false)`. It then cancels the earlier `SolviTecTasks.InCloudRestorePassword` through `GetUserSession().GetTaskScheduler().GetTaskRegistry().CancelTask(...)` and calls `BeginTask`. The sibling views are moving to one shared pattern: `WelcomeScreen.ShowWelcomeScreen()` for their "Start now" or close action, and `GetUserSession().GetCurrentWindow().GetArchive().Stop(task)` before `BeginTask`. I'm aligning this page with that pattern instead of keeping a page-specific helper or a separate cancellation path.

I keep `Refresh()` after the navigation. I also keep the ordering where the session is deactivated before the stop and begin calls, so only one request runs. A test should check two things. First, "Start now" lands on the welcome screen. Second, sending a second restore request stops the first `InCloudRestorePassword` task before the new one begins, so only the newest result is acted on.